The DSTV editor's Save and Add logic (SaveConfig and AddConfig on DSTVWindowViewModel) cannot be called from automated tests run where WPF is not loaded. We want tests that pin down what Save and Add write to Data\DSTV.dat and read back. The editor should look and behave the same for users.

Today SaveConfig and AddConfig wrap their work in try/catch and call MessageBox.Show(ex.Message) directly in the catch. The JIT resolves the types a method names when it compiles that method, so the WPF type is probably needed as soon as either method is called, even on a run that never throws. In a test host without WPF that likely fails before any saving happens. I could pass in a dialog service or drop the catch. But a service means more wiring than this needs, and dropping the catch changes what users see. I'll move the MessageBox call into one small static helper that both catches call. The WPF type is then only needed on the error path, and the message stays the same. I should check that inlining can't bring the type back into the callers.

The tests should show that a saved plate comes back from a fresh view model with the new BC and with IsUserDef set. They should also show that AddConfig stores a connection under the element named from NewName, with its profile, screw size and row, and moves Id forward by one. Both methods rewrite the shared Data\DSTV.dat, so each test has to put the file back afterwards.